The opaque-structure and precalculated-structure enums in clProprietaProgetto have had their members renamed: the door member is now E_PORTE, and the wall and floor members have new names too. The structure selector control still refers to the old door name in its Select Case branches, so it no longer builds. It needs to compile against the renamed enums again while keeping the same door behaviour: type code 7 and the "PORTA" column header.

In ctrSelettoreStrutture, three Select Case blocks branch on the door member of E_TIPO_OPACA or E_TIPO_PRECALCOLATA. Two of them map the selected kind to a numeric TipoStr, where doors get 7. The third sets ColumnHeader1.Text, where doors get "PORTA". All three still name the old PORTA member. The enum now calls it E_PORTE, so these references fail. ctrSELEZIONE_Strutture, frmSelettoreStrutture and the IG archive code are being updated to the same names at the same time. I will point only the door case labels at E_PORTE in both enums. The results stay the same: TipoStr 7 and header "PORTA". The user-facing text does not follow the identifier rename.

The other renamed members also matter here. In IG, MURO becomes E_PARETE and PAVIMENTIO becomes E_PAVIMENTO. This control probably has wall and floor cases of its own in the parts I am not touching. I still need to check whether they use the old names and would also stop compiling. CASSONETTO, COPERTURA and the other labels around the door case do not change. A test should check three things: a door opaque structure and a door precalculated structure both produce TipoStr 7, and the column header reads "PORTA" when tipoOpaca is E_PORTE. After that, I will build the whole solution to catch any remaining references to the old name.